SEManager carries its own hand-written singleton and persistence code instead of the shared pattern other persistent managers use. It should survive scene loads and discard later copies exactly as MainSoundScript does, with the stored sound-effect mute setting still honoured at startup.

Today SEManager keeps a static instance with an Instance getter. In Awake it destroys any later copy and returns early. Otherwise it records itself, mutes through SoundOff when the "isEnabledSE" pref is non-zero, and calls DontDestroyOnLoad. This duplicates the generic SingletonMonoBehaviourWithDestroy base, so I derive from that and override Awake to call base.Awake first. I still need to check that the base keeps the first instance, destroys later copies and marks the survivor DontDestroyOnLoad. I also need to check that it exposes a static Instance, so existing SEManager.Instance callers keep compiling.

The subtle part is that the base Awake cannot make my override return early, and Destroy is deferred. A doomed duplicate would therefore go on to read the pref and call SoundOff on its own sources. To avoid that, I run the mute only when this == Instance. A test should load a second scene that contains its own SEManager. It should check that only the original survives, that Instance is unchanged, and that a non-zero pref still mutes the surviving manager.